Several manager scripts hold one-use local variables that exist only to be passed on at once: a component lookup stored before being put into an array, a computed count stored before being assigned, and a sprite name held in a variable called `obj` even though it is a string. These should read more directly, with no change in behaviour, so the code is easier to follow.

In `CatMainMangaer`, the cat setup loop fetches the `CatRoom` component into `m_cat` and then only copies it into `_catCatRoom[i]`. The feeding routine divides `DateLoad.Neko_Tai_Max` by `div` into `get`, whose only use is to assign `DateManager.Neko_Tai_Cnt[syu]`. Both temporaries add lines without adding meaning, so I assign the expressions directly. The sprite lookup builds "CatFood-01_" plus `nam` in a variable named `obj`. That name suggests a GameObject, and this method already uses `nam` and `syu` for other things. I keep this one as a local because it keeps the `GetSpriteByName` call readable, and rename it `sprite_name` so it says what it holds.

The same tidy-up applies elsewhere. `ImageVisible` passes the component straight to `Destroy`. `MapMainManager` passes the `new_chk` results straight to `SetActive`. In `Conpleet`, only the left operand of each division needs the float cast, so the right-hand casts can go. Each replacement is evaluated once in the same order as before, so integer division, the float results and the short-circuit `||` all stay as they are. No test should need to change. A quick play-through of cat setup, feeding and the map "new" markers should show the same results.